Copying a folder tree loses part of the name of any subfolder whose name contains a dot. "v1.0" and "v1.1" are both copied to a target folder named "v1", so their contents collide or overwrite each other. Copied subfolders should keep their full names.

In the recursive copy inside `CopyFolderWithChildFileOrFolder` under `EngineBase.Services.DbPath`, each child directory's name comes from `Path.GetFileNameWithoutExtension(folder.FullName)`. That call treats everything after the last dot as an extension and cuts it off, so "v1.0" becomes "v1". The stripped name then builds the target path. The fix is to use `folder.Name` for the destination, since it returns the directory's real name. I leave `origFolderName` in place for the filter and `comVerFolders` checks; changing those would change which folders get skipped, and that is a separate question. The same pattern appears in a copy of this routine in the AndroidAssistant view, where `directoryInfo.Name` should replace `curFileName` in the target path, so I fix both.

For the test, I copy a source that holds "v1.0" and "v1.1", each with a file whose content is its folder name. The test then asserts that each file ends up under its full-named target folder. Config reads settings through `IConfigService`, so the test has to register a folder-backed config first.